The sheet validation in the universal norm editor has three problems. Once one row fails, every later row is also painted red, even rows that are valid. The illegal-character list repeats "}" and never checks "]". The folder selection dialog is never disposed. Only rows that really have errors should be highlighted, "]" should be rejected, and the dialog should be released.

The validation loop over the sheet rows checks each row's fields, such as TBLDESC, COLCOUNT and VIEWTYPE. Each failure appends a message, increments mcount and sets ret = false. The row is then painted red when !ret. But ret is a flag for the whole method and is never reset inside the loop, so after the first bad row every later row turns red too. I could reset ret at the top of each iteration, but ret probably also serves as the overall result. The cleaner way is to save mcount at the start of the row in a local such as rowStartCount, and colour the row only if mcount has gone past it. That leaves ret's meaning alone. A test should load one invalid row followed by a valid row and confirm that only the first one is red.

The forbidden-character table has "[" followed by a second "}", which is clearly a typo for "]". A name containing "]" should now fail.

The type dialog td is shown with ShowDialog and then dropped, and a modal form is not disposed when it closes. I'll dispose it on the cancel path, and on the OK path only after reading ReturnSelection and ReturnNode.Text.